The test environment assumes tests/run.sh loads the demo database once before the whole suite runs. Tests that change data therefore leave it dirty for whatever runs next, and results depend on execution order. Each test class that touches the database, starting with the new connection tests for issue 2, should be able to start from a fresh copy of the demo data. Also, when a test records the dialogs that appear, only window titles come back. Tests need the actual message-box text so they can assert on specific error messages.

Right now the Entorno class only prepares the working folder, the timbrado stub folder and the cancellation stub listening on 127.0.0.1 port 18089. The demo data is loaded outside the tests, so nothing inside the suite can restore it. Any test that inserts, corrects or deletes rows changes the starting state for the tests after it. The connection tests I'm adding for issue 2 are in the "bd" collection and need a known baseline. The simplest way to get one is a static Entorno.Recargar that those classes call from their constructor.

Recargar has to locate the repository root starting from Base. I walk up parent directories until I find stubs/mariadb.sh, because the test binaries run from a build output folder some unknown depth below the root. Then I run bash with that script and src/schema.mysql.sql plus example/demo/demo.sql, with the root as working directory. This reuses the same loader the script uses, so the schema logic isn't duplicated in C#. I redirect and drain stdout before WaitForExit so a chatty script can't fill the pipe and block. I assert exit code 0 so a failed load shows up as a clear failure and not as confusing data errors later. One edge case is if the script is never found: the loop would eventually hit a null directory and throw. I accept that for now, since the repository layout always has it. The class comment should stop saying run.sh loads the data.

For dialogs, Responder currently collects f.Text, which for a Mono MessageBox is only the caption, not the message. I add a Texto helper that reads the private msgbox_text field of Mono's MessageBoxForm through reflection and falls back to f.Text for ordinary forms. Responder then returns these texts, so I rename its list from titulos to textos. Callers that compared titles may need a look. Reflection on a private Mono field is fragile, but there's no public accessor, and the fallback keeps non-message forms working.

Tests should pin that ConectarDataBase succeeds on freshly loaded data with no error. They should also pin that an unknown CnnQName sets IsError with the exact message "El nombre cualificado de conexión no existe".